When a returning player starts the game, the title shows the server's notices and events, but their windows do not wire up the "don't show today" and "never show again" tick boxes. A notice ticked "never" should not appear again at the next start.

In this scene setup, the two notice builders wire the body text, the image part and the close button, and the first also wires the URL button. The first builder handles a notice with an ImageBox and a URL button. The second builder handles a notice with an Image and a ConfirmButton. Neither builder assigns the checkBoxToday or checkBoxNever fields, so the tick boxes do nothing when clicked. Now that LoginObject runs LoginCallback after a saved user's data loads, the login chain really reaches the windows. That makes the missing tick boxes matter: a notice ticked "never" would come back at the next start.

I am adding the two children in both builders, as PandaUIButtonCheckBox objects named CheckBoxToday and CheckBoxNever. I follow the same AddChild pattern the other parts already use, so the prefab's child names have to match. The notice class probably needs to read these boxes when it closes, and that still needs a look. The test should tick "never" on a notice, close it, start again with StartFlow.Returning, and check that the notice does not show.